An admin who writes an UPDATE in the market SQL command screen with its WHERE on a new line has it refused as if the WHERE were missing. Both the admin screen and the till should accept it, because line-broken commands are common when pasted.

The command passes two checks: SqlGuvenlikHatasi on FormMarketSqlKomut before it goes to the markets, and MarketSqlGuvenlikHatasi on FormMenu before the till runs it. Each returns an empty string when it accepts the command. A command like "UPDATE Malzemeler SET Aktif = 1" followed by CRLF and "WHERE Kodu = '153.001'" is probably refused because the checks find the WHERE keyword by a space on each side, so a line break before it counts as no WHERE. I still need to confirm how each one tokenises.

I plan to treat any whitespace, including CR, LF and tab, as a separator, either by normalising whitespace first or by matching on word boundaries. Patching only the screen would not be enough, since the till would then refuse what the screen has already sent. Both checks need the same rule. Case should not matter. A word such as WHEREVER or a column whose name contains "where" must still not count as a WHERE clause. The test runs the same CRLF command through both methods and expects an empty string from each, so the two checks stay in step.